Two tests in the config editor's UI tests simulate another program editing the open file by adding an "Audit" folder, and each repeats the same string replace. The second test also rebuilds the file by copying sample.vset from the base directory again. It should not depend on that copy or assume the file under test is that sample. It should restore the content the test actually started with, and both tests should share one simulation of the outside edit so they cannot drift apart.

Right now AFileChangedByAnotherProgramReloads reads m_Path, replaces the opening `<Folder name="Logging">` tag with an Audit folder followed by that tag, and writes the result back. The test that forces a failed save by swapping the file for a directory does the same replace. Before that, it recreates the file with File.Copy from sample.vset in AppDomain.CurrentDomain.BaseDirectory. That ties the test to the fixture's source file and not to the content m_Path held. If setup ever changes what m_Path contains, the test would quietly go back to a different document.

I plan to add a private helper, AddFolderFromOutside(string text), that applies the replace to the text it is given and writes it to m_Path. Taking the text as a parameter, and not reading the file inside the helper, matters for the second test. By then m_Path is gone, deleted and then a directory, so the helper cannot read it. So that test captures File.ReadAllText(m_Path) before File.Delete. After Directory.Delete it passes the captured text to the helper. This removes the File.Copy entirely. The first test just passes File.ReadAllText(m_Path).

One edge case: the replace does nothing unless the text contains that Logging tag. The earlier assertion that Audit, Logging and Network appear shows the sample has it. The read has to happen before the delete, or it throws. Neither test's assertions change. They should still show that the watcher reloads and that the three sorted children appear. The second test should still show that each repeated question gets answered.